The packet builder and answer checks for the AMT alarm panel use bare hex bytes such as 0x16, 0x19, 0x1B, 0x1E, 0x96, 0x99 and 0x9E. The same protocol codes already have names elsewhere in the code. Because of this, a reader can't easily tell which sub-command a packet carries or which reply it expects, and a wrong byte is easy to miss. The request builders, reply validators and the related reset, EEPROM and clock code should refer to the protocol codes by name. Every byte sent and every reply accepted must stay exactly as it is today.

The builder wraps every local operation in a `Packet` with `CommandTypes.CMD_IP_COMMUNICATION`, and the first payload byte selects the sub-command. Remote arm writes 0x16 followed by the partition. Disable-alarm and the PGM menu packet write 0x19. Zone cancelling starts with 0x1B and the PGM 4–19 setter starts with 0x1E. The reply validator compares `command` against named members such as `CMD_LOCAL_MENU_FUNCTIONS`, `CMD_LOCAL_BYPASS` and `CMD_LOCAL_REMOTE_ARM`, but then checks `data[3]` against literals: 0x99, 0x9E, 0x9C, 0x9B and 0x96. Each answer byte is the request code with the high bit set. That pairing is only visible to someone who already knows the protocol.

The real issue is inconsistency. The enum already names the request codes, and the validator uses those names in its conditions, yet the bytes that go on the wire are written as raw numbers beside them. If someone fixes a code in the enum, the literals won't follow. So I'll cast the existing enum members to `byte` for the request bytes. For the answer bytes, I'll use matching answer entries in `CommandTypes`, adding any that are missing. I won't derive the answers by OR-ing 0x80 onto the request. The pattern holds for these five, but the clock-adjust answer 0x98 and the EEPROM answers 0x92 and 0x93 would need their own request codes to follow the same rule, and I haven't checked that they do. Spelling each answer out as its own member is plainer and makes no protocol claim I can't back.

The casts only preserve behaviour if each member's numeric value matches the literal it replaces. I need to confirm the following values. `CMD_LOCAL_REMOTE_ARM` must be 0x16, `CMD_LOCAL_MENU_FUNCTIONS` 0x19, `CMD_LOCAL_BYPASS` 0x1B and `CMD_LOCAL_SET_PGM_4_TO_19` 0x1E. `CMD_LOCAL_CLEAN_TRIGGERED_ZONES` is probably 0x1C, given its 0x9C answer. The enum's underlying values must fit in a byte, because `(byte)` silently truncates anything larger. The partition cast in the arm packet already behaves that way on purpose, and it stays untouched. One answer name reads "FUNTIONS". The spelling is odd, but I'll match whatever the enum actually declares rather than rename it here.

The same cleanup applies outside this file. The reset datasource sends function byte 0x39, which should become the reset-options code. The protocol class checks 0xE7 and 0x92 on EEPROM read and 0x93 on write. 0xE7 is the IP communication command itself, so `CheckReadAnswer` can reuse that name. The clock code sends 0x17 for the status read and checks 0x98 on the adjust reply. The comments describing 0x1B, 0x1E, 0x39 and 0x98 can stay, since they still describe the bytes accurately.

Nothing about lengths or indexing changes. The zone-cancelling packet is still nine bytes and the PGM packet is still three. The validators still read `data[3]` without a length check, so short replies throw exactly as before. I'm not widening or narrowing any accepted reply.

Tests should fix the exact `FullPacket` bytes for arm with a normal partition and with 256 (which wraps to 0), for disable-alarm, for zone cancelling with short info, for the PGM 4–19 setter, and for the PGM menu packet. They should also confirm that the validator returns true for each of the five answer bytes at index 3 and false for a neighbouring value. Finally, a small check that each enum member used as a byte equals its former literal would catch any future drift in the enum.